The main window gives no way to reach the file-link and batch-change screens. A user cannot attach files to a record, batch change purchase order or vendor bill lines, or pick unbilled time and expense for a vendor from the menus. I want a "Records" menu on the main toolbar with four entries: "Link Files...", "Batch Change (Purchase Order)...", "Batch Change (Vendor Bill)..." and "Unbilled Time and Expense...". The unbilled entry should ask for a vendor first. Whatever the user chooses in a batch dialog should be visible afterwards, because this program has no purchase order or vendor bill screen to receive it.

Today `MainMenu_ToolClick` dispatches on the tool key through a `Select Case`. It handles cases such as closing and `mnuPhasedInv`, which opens its form as an MDI child of the main window. The toolbar setup builds `UltraToolbar1` and `UltraToolbar2` from `SharedTools` and a few extra tools. There are no keys for file links or batch change, so `frmFileAttachment` and `frmPOVBBatchChng` cannot be opened from the main window. That gap is the whole problem: the dialogs are meant to be used from here, but nothing opens them.

For the file-link screen I follow the `mnuPhasedInv` pattern: a new `frmFileAttachment` with `MdiParent = Me`, shown without blocking. Batch change is different. `frmPOVBBatchChng` hands back what was chosen through public members: `bChg`, `sProjectChg`, `sitemChg`, `sDescChg`, `sUnitsChg`, `sRateChg`, `sMemo`, `bXtraChange`/`bXtraValue`, and `_TEIDsSelected`/`_ELIDsSelected` for unbilled time and expense. Those values can only be read after the dialog closes. So one helper shows it modally inside a `Using` block, after setting `myConn` to `cnGlobal`, `OpenFrom` to the mode and `Vendor`. Those results normally go to purchase order and vendor bill screens, which this program does not have. Rather than invent such a screen, I write a short summary into the first status bar panel, `sbFrmMain.Items(0)`. It reads "Chosen: " followed by the parts, or "nothing".

The unbilled mode needs a vendor. Vendors are `Employee` rows with `IsSub = -1`. Instead of a new picker form, I reuse `frmClone`: I hand it a DataSet table named "Vendors", hide `lblNew` and `txtCloneID`, and relabel it using `gs_Vendor_CusLabels(0)`. I then return `selectedID` when `OKSelected` is set. If the table is empty, I show an information message and return "". If the user cancels, I also return "", and the menu handler then skips the dialog.

A few edge cases need care. The ID lists may be Nothing, so I concatenate with "" before testing them. For those lists I report a count taken by splitting on commas, not the raw IDs. The unbilled mode only reports those counts and ignores `bChg`. The other modes report the field changes only when `bChg` is true, and within that, only the fields that are non-empty or non-zero. The memo is reported just as "memo", because its text can be long.

On the toolbar, each button tool has to be registered in `MainMenu.Tools` and also added to the popup's tools. The popup itself is registered, and a fresh `PopupMenuTool` instance with the same key goes into `UltraToolbar2.NonInheritedTools`, which is the usual Infragistics pattern. The captions are set on the shared props.

The dialogs rely on support elsewhere. That includes `gs_SharedFolder`, set in `gp_FinalSettings` from `gs_directory`, plus `gs_Vendor_CusLabels`, `gc_FormColor`, a few helpers in the global module, a best-fit grid class, and an optional `ProcedureName` on `gp_ErrHandler`. The dialogs probably call `gp_ErrHandler` without that argument, which is worth checking.

Tests should build a Jet database from the schema and drive the dialogs' private handlers, answering any message boxes automatically. For file links, they should check that dropping a file links it to a record, for example entry type 3 with ID "P-100", and should clean up the dialog's registry key afterwards. For the main window, they should check three things. Each new key must open the right dialog in the right mode. The vendor picker must return "" when no `IsSub` employee exists. The status bar must read "Chosen: nothing" when the batch dialog is closed with no change.